Across the EditService classes, the local list built in each `CreateColumns` override is named `reuslt`, which is a typo for "result". The name should be spelled correctly everywhere. Behaviour must stay exactly the same: the same columns, order, flags and widths.

In this `CreateColumns` override, a local list named `reuslt` is created. A Name column is added to it with true and width 120, then an Stext column with false and width 320, and the list is returned. The misspelling is purely cosmetic. The same copy-pasted typo appears in the sibling services in the same namespace, so I'm fixing it in all of them at once rather than one file at a time. That keeps them consistent.

The rename only touches the local variable. I'm deliberately not touching the property-name strings passed to `CreateColumnFromProperty`. Odd spellings like "Frist" or "DKey" elsewhere have to match the real properties on the sub type, so they stay as they are. Every use of the variable within a method must be renamed together, or the code won't compile. No test needs new assertions. Any existing column tests should still see the same column order, flags and widths.